The recolouring loop in this tool unpacks each 32-bit pixel into local bytes whose names do not match the channels they hold. The byte taken from bits 16–23 is called the green value and the byte from bits 8–15 is called the red value, although in the ARGB layout these are red and green. The output is correct today, but the code reads as if channels are crossed, and anyone editing it could easily "fix" it into a real bug. I want the names to match the channels they hold, and the tool's output to stay exactly the same.

Today the loop takes bits 16–23 into desiredG, bits 8–15 into desiredR, and the low byte into desiredB. It then calls ToolHelper.RGBtoHSL(desiredG, desiredR, desiredB). Because desiredG holds red, the call actually receives red, green, blue in the right order. The HSLtoRGB result is written back the same way: cTemp.R goes into desiredG, which is shifted to bit 16, and cTemp.G goes into desiredR at bit 8. Every step is internally consistent, so the colours come out correctly. The only problem is that the names are swapped relative to what the bits mean.

The obvious alternative is to keep the names and swap the shifts or the argument order so they read naturally. That would change behaviour: red and green would really cross over in both the HSL conversion and the repacking. The right fix is a pure rename. Bits 16–23 become desiredR and bits 8–15 become desiredG everywhere. This covers the extraction, the near-white skip check, the RGBtoHSL call, the clamped brightness shift (cTemp.R + bitDepth - 128 and so on), and the final packing. I'll also put the declarations in R, G, B order. The white check tests all three channels against 250, so swapping its order changes nothing. Pixels whose top byte is zero are still skipped, and the 0xff000000 mask keeps alpha as it was.

Nothing outside this method should need to change, since the locals don't escape it. A test should pin the behaviour as it stands. A bitmap with distinct red, green and blue values, run through the tool before and after the rename, should give identical pixels. A pixel with all channels at 250 or above should come out unchanged, and fully transparent pixels should be left alone. Alpha bytes should survive.